In the segment–segment intersection routine of the 刀轨编缉FORNX1980 class, the local variables that hold the intersection parameters along the first segment are named LinePoiTyp1, LinePoiTyp2, LinePoiTypMin and LinePoiTypMax. These names are unclear: they look like type tags, but they actually hold normalized positions along a segment. The comments use the same names, so they do not help either. Please give these locals names that say they are segment parameters, and keep the behaviour exactly the same.

The routine has two branches. In the non-parallel branch it takes the magnitude of D5 and divides it by k1 and then by k2, which gives a value where 0 is P0 and 1 is the far end of the first segment. It returns 0 if that value is above 1, then does the same with D6 and the length of D4 for the second segment. After both checks it places InterPoi[0] at P0 plus D3 scaled by the first value. In the collinear branch it projects the second segment onto dir0 as u and v. It takes their smaller and larger values and hands the range [0,1] together with that interval to FindIntersection. Every one of these quantities is a parameter, but the names LinePoiTyp* suggest a point type or enum value. That is the only issue.

I'm going to rename these locals to param1, param2, paramMin and paramMax, and update the comment that refers to the first one. A bigger cleanup, such as merging the repeated division or using one vector helper throughout, would change more than the naming problem calls for. The file mixes helpers like VecMultVec and DotProduct, and GetVec_standard and StandardizeVector, but I'll leave those alone to keep this change purely a rename.

Because these are locals, nothing outside the method needs to change. I still want to check that the new names do not shadow a field or another local in the same method. If they do not, the comparisons (> 1, < 0), the slot used for the result, and the return values all stay as they are. The existing intersection behaviour is what a test should lock down: crossing, non-crossing, and overlapping collinear segments should give the same counts and points as before.